The static flag on GameManager that records that the user has logged out is named with odd casing ("IsLoGoutLogin"). That makes it easy to misspell and awkward to search for. It should be renamed to conventional casing everywhere it is read or set, with no change in behaviour.

GameManager declares a public static bool with the casing "IsLoGoutLogin". NetworkData sets it to true in two session-loss branches, right after clearing user data and setting IsLogin to false, before opening UserLoginWindow. LogOutWindow sets it in both of its button handlers. UserLoginWindow reads it to decide whether to auto-submit stored credentials. The flag works; only the name is irregular. I'm renaming it to IsLogoutLogin rather than adding a properly named alias, because an alias would leave two names for one piece of state.

Because it is a public static field, every reference has to change at the same time, or the build breaks. That means the declaration in GameManager, the two assignments in NetworkData, the two in LogOutWindow and the read in UserLoginWindow. I should grep for the old spelling to catch any other uses.

No behaviour changes, so a successful compile is the main check. A quick test should confirm that after a forced logout the login window does not auto-login, and that on a fresh start it still auto-logs in with saved credentials.